In the merge conflict prompt, Merge carries its own copy of the merge flow, while TakeSource and TakeTarget share a second, near-identical copy. The two copies can drift apart, and the explanatory comments sit on only one of them. All three actions should run through one code path so they behave the same way: the prompt is disabled while the merge runs, the row is removed on success, and the prompt closes when no conflicts remain.

Today Merge is an async void method that disables the parent prompt, awaits _handleMerge?.Invoke(MergeType.Merge), and removes the row from _parent.Conflicts on success, all inside a try/finally. Its comments explain that disabling the prompt blocks closing through CanClose and Alt+F4, and that a null handler throws a NullReferenceException while the finally block still re-enables the prompt. Below it, RunMerge(MergeType) repeats the same steps without those comments: it sets _parent.IsEnabled to false, awaits the handler with the given type, removes the row on success, and in finally re-enables the prompt and calls TryClose when Conflicts is empty. TakeSource and TakeTarget await RunMerge. So the same logic lives in two places.

I plan to keep the commented body as the single implementation, give it the type parameter in place of the hard-coded MergeType.Merge, and turn it into the private RunMerge. Merge then becomes a thin async void wrapper that awaits RunMerge(MergeType.Merge), matching the take-side actions, and the old uncommented duplicate goes away. Copying the comments onto the duplicate would leave two bodies to keep in sync, so I am not doing that. The null-handler behaviour and the close-when-empty check now apply identically to all three actions. A test should check, for each MergeType, that the prompt is disabled while the handler runs and re-enabled afterwards, that the row is removed only when the handler returns true, that the prompt closes once the last conflict is gone, and that a null handler still leaves the prompt enabled.